The detail query for a case on the maintenance page mixes up data between hospitals and operations. The hospital filter only limits the patient join, so a user from another hospital sees no count. Operative-level forms are joined by transaction ID alone, so a patient's second operation shows the first operation's values, such as blood loss. Each operation should show only its own hospital's rows and its own form data.

The query builds one left join per form table from the surgery's BSC_COMPARISON columns, matching only on TRANS_ID = R.Trans_ID. It applies the hospital parameter inside the Patient join condition, not in the where clause. So the Seek_Medical_Advice_Record rows are never filtered by hospital. The same Trans_ID in H001 and H002 then pulls in rows from both hospitals. Form tables like the operation table have one row per Operative_No, so operation 2 also matches operation 1's row. I plan to move the hospital check into the where clause and add Hospital_ID to every form join. For operative-level forms I also match Operative_No to R.SM_OPERATIVENO. Deciding which forms are operative-level needs CP_SURGERYGROUP, so GetSurgeryColumns has to return it. I treat a form as per-operation unless its group is preoperative or its table is one of the patient-level SGY_ tables (Postoperative, Mortality, Discharge, Readmission, Postoperative_Examine). That list should mirror how doSave stores them, and I still need to check doSave to confirm it.

The tests should pin three things. The H002 admin's count is now 2, not 0. H001's detail contains no H002 keys. H002@T001@2 shows blood loss 150 and not 500.